Saving the SINTEGRA remittance file to a folder on the local machine has no error handling. If the write fails, for example because the path is not writable or the file is locked, the failure is not caught and the screen gives the user nothing useful. The user should instead get a clear error message, titled SINTEGRA, saying the file was not created locally and why. The folder picker should also release its resources once the user has chosen.

Right now the save branch opens a StreamWriter on pathCompleto and writes the "Arquivo" column of the first row of arquivoRemessa. A StreamWriter constructor throws when the directory is missing, access is denied or the file is held by another process, and nothing around it catches that, so the failure propagates with no message the user can act on. I'll wrap the existing using block in a try/catch around both the open and the write, keeping the using so the file is still flushed and closed on success. The catch shows a MessageBox with the SINTEGRA caption and an error icon, with the exception message appended to "O arquivo remessa não foi criado na máquina LOCAL." I'm catching System.Exception rather than only IOException because UnauthorizedAccessException and other failures should surface the same way here. Code after this branch should probably be checked so it doesn't assume the file exists.

Separately, ObterCaminhoMaquinaLocal creates a FolderBrowserDialog and never disposes it. I'll put it in a using block and return from inside it, so the behavior stays the same: SelectedPath on OK, otherwise String.Empty. A test should point the save at a read-only or locked path and check that the error message appears and the application does not crash.